The editor control exposes a hover event that lets handlers set tooltip text, but nothing ever shows that text, so hover tips set by the language or by host code never appear. Likewise, the paste/drag-drop event is declared but never raised. Ctrl+V, Shift+Insert and dropping text go straight into the inner text box, so handlers cannot inspect, change or block the incoming text. Turning on AllowDrop on the editor also does not make its text box accept drops. Tooltips should display (as plain text), and keyboard paste and drag-and-drop should run through the paste/drag-drop handlers.

Right now textBox_MouseHover builds an EditorViewMouseEventArgs from the mouse position. It raises ViewMouseHover and then calls document.Language.OnSyntaxEditorViewMouseHover, and after that it drops the args. Anything a handler puts into args.ToolTipText is lost. The control also declares a PasteDragDrop event, but this file never raises it. The inner TextBox does its own paste and has no drag or drop wiring. AllowDrop on the outer Control never reaches the inner textBox either, and the drop events are subscribed on textBox, so a host that enables drops on the editor gets nothing.

For tooltips, the smallest fix is one ToolTip instance owned by the editor. After both hover hooks have run, I show args.ToolTipText when it is not null. The text may contain markup like <br/>. A plain WinForms ToolTip can't render that, so I turn <br/> into a newline and strip any remaining tags with a simple regex. That is lossy, but readable plain text beats raw markup, and I'll note it in the summary comment. I place the tip below the cursor, offset by Font.Height plus a small margin so the cursor doesn't cover it, and give it a timeout. The ToolTip is a component, so I override Dispose(bool) to dispose it when disposing.

For paste, I hook textBox.KeyDown. For Ctrl+V and Shift+Insert I set SuppressKeyPress and route through SelectedView.PasteFromClipboard. I'm assuming that path already raises PasteDragDrop, but I should confirm that in EditorView before relying on it. If it doesn't, keyboard paste would skip the handlers. Comparing e.KeyData exactly means Ctrl+Shift+V and similar chords stay with the text box. The context-menu paste and WM_PASTE still bypass this. I'll accept that for now rather than subclass the TextBox.

For drag and drop, I add one helper that reads DataFormats.Text when it is present. It builds PasteDragDropEventArgs with the source, the data object, the text and the original DragEventArgs, raises PasteDragDrop, and returns args.Text. DragOver uses it to choose Copy or None, so a handler can refuse a drop by nulling the text, and non-text data is refused by default. DragDrop calls it again with the DragDrop source. It hit-tests the screen point, converted to client coordinates, to find an offset, and inserts through document.ReplaceText with an empty TextRange at that offset. Going through the document rather than textBox keeps undo labelled and keeps the model authoritative. Then I select the inserted span. Its length has to count "\r\n" as one character, since the document probably stores single newlines. I should check that this matches how ReplaceText normalises line endings.

I also override AllowDrop to forward the value to textBox.AllowDrop, so the existing property is enough to switch drops on. DragOver fires often, so handlers may run many times per drag. That is the reason the source enum tells them apart. Dropping over the current selection doesn't replace it; it only inserts at the point. AllowDrag, the separate property already there, is untouched.

Tests should check these cases. A hover handler setting ToolTipText such as "a<br/><b>b</b>" leads to "a\nb" being shown. A null tip shows nothing. Ctrl+V raises PasteDragDrop exactly once, and the text is not pasted twice. A drop handler that rewrites the text inserts the rewritten text at the hit-tested offset and selects it, with the right length for CRLF input. A handler that sets the text to null gives DragDropEffects.None and leaves the document unchanged. Setting AllowDrop on the editor also sets it on the inner text box.